Tapping Versus on the fight screen reports the analytics event but opens nothing, so players have no way into a versus run. A versus screen is wanted that pairs the team hero with a rolled opponent and starts the fight. It must behave like the other main-menu forms.

The Scenes class keeps a MainMenuHidden array of form and popup types: FormHero, FormFight, FormArena, FormVSArena, the PopUp family and others. These are probably the main-menu forms that stay inactive until something opens them. A new versus form is being added that FormFight switches to with ChangeForm. It waits inactive in the scene and finds itself through FindSceneObjectsOfTypeAll, so it needs the same hidden treatment as its siblings. If it is left out of the list, it probably isn't hidden when the menu loads, and its OnEnable could start the hero roll before the player taps Versus. I add it to the existing array, next to FormVSArena. A separate setup path would be a one-off just for this form.

The test should pin down the flow end to end. It opens FormFight, then the versus form, and checks that the player's hero name shows. The opponent card must read "Searching..." while rolling, and clicking fight during the roll must do nothing. After the roll, fighting loads the ingame scene with the right heroes. A win advances to the next round and updates versusPlays, versusWins, versusScore and the leaderboard cache. Quitting returns to the main menu.